The chart code still refers to the application context as AppHost.AppContext, even though that type is meant to live as Charting.AppContext. Every reference, including the PortfolioReturnsChart constructor, should point at the Charting one so the code builds and uses the one shared context.

The PortfolioReturnsChart constructor takes a TradeLogic and an AppHost.AppContext and passes both to its base. Its other overload already forwards AppContext.Instance cast to the same type. The type the chart code should depend on is Charting.AppContext, so every signature, field, cast and static Instance access has to move together. Otherwise this constructor no longer lines up with the forwarding overload, and probably not with the base constructor either. I rename in place rather than adding an alias or adapter, because the two contexts are meant to be a single instance and a wrapper would split them.

The same rename has to go through every file that mentions the type: GrowthChart, PortfolioDrawDownsChart, ToolsLayer, Backtester_BarPattern, the extension block, and each settings lookup for IsQuantityInLots, time zone and ToLocalTime. Inside the App.Charting and App.Drawing namespaces, "Charting" could resolve to App.Charting, so those references need the global:: prefix. A build is the main check. A test should confirm that charts built through the forwarding overload get the same Charting.AppContext.Instance that the settings lookups read from.